When a SQL statement or a table fill fails in the data access layer, the competition database connection is left open. This happens when the SQL is malformed, a table is missing, or the file is locked. After such a failure, later operations can run against a connection in an unexpected state, and the database file may stay held. Every data access method that opens the competition connection should close it again whether the operation succeeds or throws. The exception should still reach the caller unchanged.

Right now SQLDBCommand opens the competition file with WettkampfOeffnen, builds an OleDbCommand on _connect, runs ExecuteNonQuery and only then calls WettkampfSchliessen. The doc comment even states that the connection is not closed if the command throws. The three adapter methods follow the same pattern. Each creates an OleDbDataAdapter and OleDbCommandBuilder, fills a fresh DataTable, and closes afterwards. Any exception from ExecuteNonQuery or Fill skips the close, because the close is just the next statement.

I'll wrap only the risky call in try/finally and put WettkampfSchliessen in the finally. SQLDBCommand needs rf declared before the try so it can still be returned after it. The comment then says the connection is closed even if the command throws. I'm not switching to using blocks: the connection is a shared field opened and closed through the existing helper methods, and disposing it would change the class's lifetime model. Exceptions from Fill and ExecuteNonQuery still propagate to the caller. The open call stays outside the try, so if opening fails we don't attempt a close. Whether WettkampfSchliessen tolerates an already-closed connection probably needs a look anyway.

The same gap exists in the utilities data class, where the fill is followed by WMUtilsSchliessen, so that gets the same treatment. Other data access methods in the project likely need the same check. A test should run a statement against a nonexistent table, expect the exception, and then assert the connection state is closed. A following valid command should also succeed.